The test for J31 only checks half of the user-scheme round trip. It saves a sheet as a user scheme and confirms that the drawing lands in the archive folder. It never checks that the saved scheme can be used to make a new sheet. It also resets the scheme archive and creates the folder itself, so it does not test the installed archive. The test should cover the whole flow: save the scheme, pick it in the schemes' dialog, and get a sheet that holds the scheme's figures.

Today Tavola_SalvataComeSchemaUtente replaces DataStoreManager.SchemiUtente with a fresh SchemiHelper. It also creates the PathManagerArchivioUtente/FolderPathTavoleSchemi directory by hand and reads the saved drawing back from that path. Because of this setup, it tests a helper the test built, not the archive the application has installed. It also stops at the file check, so the other direction is never covered: picking that scheme to create a sheet. That is the part a user actually depends on.

I'll drop the manual reset and directory creation. The scheme then goes into the installed user archive, and I resolve its folder with Percorso only when reading the file back. Then I extend the test. I select impianto.AllegatiETavole.Tavole and set the dialog handler to find the CtrlArchivioSchemi inside the form. In its "lstSchemi" ListBoxControl I set SelectedItem to the saved schema and answer OK. Then I call frm.AggiungiTavolaDaSchema. The new sheet should be the last in Tavole. Its Descrizione should be "Tavola da " plus the scheme's title, and its drawing should hold exactly one vdLine, the one drawn before saving. Setting the list selection directly is more reliable than simulating clicks. Since the control may be nested, I add a small recursive Controlli helper that flattens the control tree.

The test is renamed to say it now covers both steps. One thing still needs a look: relying on the installed archive means earlier tests may have left schemes in it. Selecting the exact schema object and checking Tavole.Last() should keep the assertions unaffected by that.